The static logging delegate on Program is called `log2`. The name is unclear and suggests that a first logger exists somewhere. It should have a plain, descriptive name, so anyone reading or calling it knows it is the program's single logging hook. This is part of a broader cleanup of cryptic local names across the service code.

Program declares a public static `Action<string>` named `log2`, and Main assigns `Console.WriteLine` to it before computing AssemblyPath. The "2" carries no meaning. Nothing in this class points to a second logger, so the name only confuses. I'm renaming it to `log`. This matches the other renames I'm making in the same pass, such as `aa` to `name`, `aplive` to `alive` and `wbbfmp` to `bodyFormat`. A neutral name fits better than something tied to Console, because the delegate is assignable and could later point elsewhere.

The field is public and static, so any reference to `Program.log2` elsewhere in the assembly would break the build. I still need to search the project for every use and update it, including any plugin or form that calls it. The behaviour stays the same: Main still wires the field to Console.WriteLine. A clean build is the real check, plus a quick run to confirm that log output still reaches the console.